The column element info type exposes a public readonly field for quantities whose name is misspelled as "quanitites". Callers that read column quantities directly have to use the typo. The field should be spelled correctly so the public surface reads cleanly.

The column info type in MelroBex.Handlers.Element declares a public readonly ColumnQuantities field named quanitites. The constructor assigns it only when the properties include ElementHandler.ElementProperty.EQuantities. The explicit GetQuantities implementation of IElementInfo returns it. Nothing about the behavior is wrong, and the misspelling is the only problem. I rename the field to quantities in all three places. I am not adding a property or an obsolete alias. The field is readonly and lives inside a handler type, so a plain rename is the simplest fix and avoids carrying two names.

Because the field is public, other code may reference it directly, so I still need to search the project for quanitites and update every use. Anything that serializes the object by reflection probably uses member names too, so I should check whether a serialized key changes. I should also check that GetQuantities still returns the same instance when EQuantities is set and null when it is not. A test should pin down both cases.